In the VALVAVIA prompt form, the check that decides whether the description field and the selection field are numeric no longer matches the column types the SEQUEL column object reports. Numeric columns (zoned, packed, float and binary) should be recognised as numeric so that their values are unformatted before being compared or stored. Otherwise numeric lookups compare formatted text and can fail to match.

Right now descIsItem and selIsItem are set by testing the ColumnType of the columns at fld1Idx + 1 and fld2Idx + 1 against COLUMN_NUMERIC, COLUMN_RATIONAL and COLUMN_BINARY. The comment just above says values in numeric, rational and binary columns are unformatted before comparison or storage. The column type enumeration I am working against probably separates numeric storage into zoned, packed and float instead of the generic numeric and rational values. That means the current cases no longer describe how numeric columns are actually typed, and I need to check whether COLUMN_NUMERIC and COLUMN_RATIONAL still exist in ColumnDataTypes at all. The fix is to list COLUMN_ZONED, COLUMN_PACKED, COLUMN_FLOAT and COLUMN_BINARY in both Select Case blocks.

I am keeping the explicit Select Case instead of adding a shared "is numeric" helper, so the edit stays small and matches the code around it. Elsewhere in the same form the variable-type check moves to SEQUELvariable.ValidVariableTypes.Number, so the two checks change together. SEQUELcolumns.Item becomes the Default property, but the explicit .Item(..., False) calls here still work. A test should cover a description column and a selection column of each of the four types, check that both flags come out True, and check that a character column leaves them False.